Connecting to a Bluetooth serial device currently throws when the phone has no Bluetooth adapter or when no paired device has the requested name. The callers do not expect a failure here, so an ordinary situation, such as a phone without Bluetooth or a printer or reader that was never paired, surfaces as an exception. In those cases the connect should quietly make no link and leave a note in the debug log saying why.

Right now `ConnectAsync` takes the adapter from the `BluetoothManager` and throws `InvalidOperationException` if it is null. It then looks through `BondedDevices` for a matching `Name` and throws again if nothing matches. Both cases are setup conditions, not faults, and the calling code probably does not guard against them. That turns a missing device into a crash or an error dialog, even though the honest outcome is simply that there is nothing to connect to. I could wrap every caller in a try/catch, but the `IBluetooth` contract is easier to use if connect treats these two cases as "no link". So I null-propagate through the adapter to get the device, and return early when the device is null. Before returning I write one line through `DebugInfo.WriteInfoLine` that says which case happened: no adapter, or no paired device with the given name. That needs the Helpers using.

The early return comes before `socket?.Close()`, so an existing socket stays untouched. Because of that, callers will probably need to check whether a link actually came up before they write. That still needs a look in whatever uses this service. Real connection failures after the socket is created still propagate as before. A test should pin down three things: no exception when the adapter is null, no exception when the name matches no bonded device, and the log line naming the right reason in each case.